Pressing the back button on an OK-style message currently behaves as a "No" tap, so the message's OK callback never runs. One case is the unredeemed purchase receipt notice, where back should move on to redemption just as OK does. Back should act as OK for OK-style messages. Separately, the sound chosen when showing an info or question message is ignored, so every message plays the default sound.

Today CloseByBackButton checks shouldCloseByBackButton and, if it holds, always calls OnTappedNo. For the OK style that is the wrong handler: the CallbackOK that ShowInfo stores is skipped, so a user who dismisses with back loses whatever should follow. I'll branch on _currentMessageViewData.MessageStyle, calling OnTappedOK for MessageStyle.OK and keeping OnTappedNo for the other styles that allow dismissal. The set of styles that close on back doesn't change: UpdateApp and CheckAgain stay open. I'll reword the summary comment to match. I'm not remapping OK inside OnTappedNo, because that handler serves real No taps on Yes/No messages and should stay as it is.

While in here, ShowInfo and the question overload both accept a sound argument but never put it into MessageViewData, as the existing comment on ShowInfo admits. I'll set SoundStyle from that argument in both and drop the comment, since it will no longer be true. The purchase test should stop clicking OK on the unredeemed receipt message. It should press Escape instead and still see the coins reach 350, which shows that back runs the OK path. Playback of the chosen sound probably needs a check elsewhere.